Several handlers in this WinForms chart display form use local variable names that say nothing or mislead. Examples are anstr, text, list, flag3, found4, and a SaveFileDialog called folderBrowserDialog1. One single-use boolean also only feeds an if. This makes the date-range, save-figure, update-check, quantity-grid, import and tab-stat code harder to follow and review. The ask is to rename these locals so each name says what it holds, and to simplify that one condition. Nothing the user sees and no behaviour may change.

The form has a few event handlers that read fine logically but carry names that hide intent. In the two date-range handlers, a string named anstr holds the X-axis label format of the last chart in main_charts. Each handler saves it, calls DemoSeriesList.PlotIfActive, then writes it back. That is a save-and-restore of LabelStyle.Format, so I'll call it labelFormat. The figure-save handler builds a SaveFileDialog but names it folderBrowserDialog1, which suggests a different dialog type. That is actively misleading, so it becomes saveFileDialog1. I am keeping the "1" suffix so the change stays a pure rename.

In the update routine, getUpdateInfo returns a List<string> called list, and its entries are indexed at 1, 3 and 4. Index 1 goes into a path, and the resulting path string is called text. Renaming them to updateInfo and updateFolder makes clear that the list is update metadata and the string is the temporary directory that installUpdateNow unpacks into. In dgQuantity_MouseDown, text holds the first cell of the clicked row and is passed to generateUnitSelectionList, so quantityName fits.

In the import path, flag3 is the result of LocalFillDataForOneDeviceFromDataBase, which becomes dataLoaded. found4 marks whether a matching row exists in dgImportedStreams, which becomes found. The numeric suffixes carry no meaning that I can tell, and their origin is unclear. I need to check that no other found in an enclosing scope would clash with the shorter name. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it if one exists. The iStr loop variable is declared outside the for so it survives the break, and that stays as is.

The tab-stat handler assigns a bool flag from a three-part condition using the non-short-circuiting & and then tests it once. I'll inline the expression into the if. I am deliberately keeping & rather than switching to &&. Changing the operator would change evaluation order: with &, this.stcAnalysis.SelectedTab.Text is evaluated even when SelectedIndex is -1. That could matter if SelectedTab is null, and the surrounding try currently swallows the resulting exception. Changing it is a behaviour question, not a readability one, so it stays out of this change.

I considered broader cleanup, since the code itself invites it. The date handlers are near-duplicates and could share a helper, and this.main_charts[this.main_charts.Count - 1] is repeated many times. I'm holding back on both. Extracting methods or caching the last chart changes structure, and it would mix a pure rename with refactoring that needs its own review. The update routine's hard-coded indices into updateInfo could become named fields, but that touches the contract of getUpdateInfo, which belongs to another component.

Nothing outside this file references these locals, so no other files need edits. There is no behaviour to pin with new tests. The meaningful check is that the project compiles and that existing behaviour holds. After changing the date range, the last chart's axis label format should be the same as before plotting. The save dialog should still write a BMP to the chosen path. Clicking a quantity row should still populate the unit list. Re-importing a stream should still replace the existing grid row rather than duplicate it.